The player-parsing code in Parser is harder to read than it needs to be. It uses a redundant alias for the league object and a literal 1 to pick the clan, initializes a variable it then overwrites, and uses verbose flag-setting in the rare-grade checks. The wanted outcome is the same behaviour in clearer code that carries less risk during maintenance.

When the player block is parsed, a local `l` is created as an alias of `league`. It sets `uid` and `zid` through `l`, but sets every other field directly on `league`. Since the two names point to the same object, the alias only adds confusion, so I'll assign through `league` throughout. The clan test compares the parsed integer with a bare 1. Comparing it with `(int)Common.Clan.GODS` ties the check to the enum. I still need to confirm that GODS really has the value 1, because otherwise the meaning changes. Anything that isn't GODS still maps to DEVILS, as it does now.

In `parseLeftTime`, `f` starts at -1 and then every branch overwrites it. Dropping the initializer lets the compiler enforce definite assignment, and it only builds if every path assigns `f`. `fitCharDefA` and `fitCharDefB` can simply return the equality comparison. A test should check that clan 1 parses to GODS and that other values parse to DEVILS. It should also check that the rare-grade predicates give the same results for A, B and other grades.